The weapon scripts keep the number of rounds a reload can move in a field called `Vsala`. That name says nothing about what it holds, and `Vsal` sits right next to it. A reader has to work out the reload arithmetic before they can trust it. I want the field to have a descriptive name in every weapon script, and the reload behaviour must stay exactly the same.

In this script, every frame computes `Vsala` as `AmmoMax - Ammo`. That is the number of rounds missing from the loaded count. If `Magazine` holds fewer rounds than that, `Vsala` is capped at `Magazine`. When `reloadA` is set, the reload adds `Vsala` to `Ammo`, subtracts it from `Magazine`, and plays the reload animation. The value is simply the shortfall bounded by the reserve, so I'm renaming it `Shortfall`. I'm leaving the arithmetic and the neighbouring `Vsal` alone. Changing anything beyond the name would turn a rename into a behaviour change.

The same field exists in the other weapon controllers. Some of them decrement the shared `magaz.roundsLeft` instead of `Magazine`. `Hands2` mentions the name in its summary comment, and another script mentions it in a comment about repeated touches. All of them need the same rename, in both code and comments, or the naming will be mixed across the project. A test should confirm that reload results are unchanged. With AmmoMax 30 and Ammo 12, a reload moves 18 rounds. If Magazine is only 10, it moves 10.